The local material library cannot keep everything it needs about a material between runs. Download state and the saved file path are not stored under the column names the Material table uses, and the table's tag names, owning user, member sort order, home-page item, creation time, local sort time and cleared download progress have nowhere on the model to go. Loading, paging by tag and the planned MySQL-backed store all need these values to round-trip through the database.

Today `Material` carries `DownloadFinish` and `SavePath` for the download-then-reclassify flow. They are only `[JsonIgnore]`, so sqlite-net would map them as columns under those property names. The Material table names these columns differently. The model also has no properties for several other columns the store works with: the joined tag names, the user, the member sort, the item id, create time, icon time and the cleared download-progress JSON. Without them, rows come back missing data, and tag-based loading has nothing to match on.

I want to keep the existing property names because callers already use them. So I mark `DownloadFinish` and `SavePath` with sqlite-net's `[Ignore]` and add thin wrapper properties named after the table's columns that read and write through to them. Renaming the originals would mean touching every caller. The wrappers get `[SqlIgnore]`, which is probably the marker the hand-written SQL paths use to skip a property, so I need to check how that attribute is consumed. Tags need two forms. The stored form is one string joined with `Config.SplitTagSign`. The sync form is a `List<Guid>` marked with both ignores, because a list cannot be a column and gets converted to the string during sync. Non-nullable `DateTime` and `Guid` default to MinValue and Empty, so readers must not treat those defaults as real data.

The new MySQL store builds its tables from sqlite-net's mapping of the models, so these attributes decide its columns too. Its queries and `CheckSql` additions need a look to make sure they agree. Tests should pin a material round-tripping through a sync batch with these fields intact. They should also cover loading by tag and by category with correct totals.